This is a cleanup in the invoice extraction code, with no change in behaviour. Two places that parse dates each carry their own copy of the same inline regex, which title-cases words so that month names like "AUG" or "aug" parse as "Aug". The line-item parsing loop computes a row's cells before the stacked label/value branch, even though that branch never uses them. It also builds the numeric tokens by running the same skip-and-filter twice. The code should say each of these things once, so that the month-casing rule cannot drift between the two date paths.

Right now the general date parser normalizes whitespace and then runs an inline Regex.Replace over runs of ASCII letters. For each run it upper-cases the first character and lower-cases the rest. The invoice-date search does the same thing to each InvoiceDatePattern candidate before calling TryParseExact. The two lambdas are the same character for character. They exist because the month names in the format strings are title-cased. If someone later changes one copy, for example to handle a different alphabet, the other copy would quietly go on behaving the old way. I'll move the lambda into a private static helper, TitleCaseWords, placed with the other small helpers like IsNumber, and call it from both places. The whitespace collapsing stays at the first call site, because only that path does it.

In the row loop, `cells = Cells(rows[i])` runs at the top of every iteration. The stacked_label_value branch uses Label(rows[i], t) and ends in `continue`, so that work is wasted for that layout. I'll move the declaration to just before `if (!cells.Any(IsNumber))`, which is the first use after that branch. Before doing that I need to check that nothing between the top of the loop and that point reads `cells`. The compiler will also catch any such use once the variable is scoped lower. Cells appears to be pure over the row, so calling it later should give the same result.

For the numeric tokens, `numbers` currently repeats `cells.Skip(tail).Where(c => !c.EndsWith("%"))` and then parses each item, while `tokens` builds the same filtered list as strings. I'll build `tokens` first and project `numbers` from it. This keeps the two lists index-aligned by construction, which the later quantity-first logic probably relies on when it matches a number to its source token. Order and count stay the same because the filter is the same.

Tests should pin down the behaviour that must not change. Upper-case, lower-case and mixed-case month abbreviations should parse the same way on both the general date path and the invoice-date path. A stacked label/value layout should still extract its fields. A table row containing percent cells should give the same TaxPct, and the same quantity and price assignments, as before.